The duplicate remover dialog misbehaves in several small ways. Picking ranges leaves Excel range objects unreleased. Some paint and style handlers create brushes and fonts on every call and never free them, so GDI handles pile up while the dialog is open. The highlighted item in the key column combo boxes often does not draw in the focused colour. The workbook's custom duplicates colour is read but never applied to the colour picker. Please make range picking release what it no longer needs, stop the per-paint resource growth, fix the selected-item drawing, and have the picker show the workbook colour.

In the range-select handler, the source and second range branches assign the result of `adxRangeUtils.RangeByAddressLocal` to `xlRangeToShow` and then overwrite that variable with `AutoExpandRange(xlRangeToShow)`. The copy destination branch overwrites it with `Cells[1, 1]`. Whenever the overwrite yields a different object, the first COM Range is lost without being released, so Excel holds a reference until the garbage collector finalizes the wrapper. I plan to keep the picked range in its own local, `xlRangeSelected`, and derive `xlRangeToShow` from it. Then I release the local through `ValriVia.Common.adxUtils.ReleaseComObject`. For the copy destination I always release it, because `Cells[1, 1]` is a new object.

The auto-expand case is the one to be careful with. `AutoExpandRange` may hand back the very range it was given. If I released that, the next lines, `RangeSelect` and `get_AddressLocal`, would call into a dead wrapper. So I release only when the two references differ. A plain reference comparison on the runtime wrappers fits here: it is the identity I care about, not whether the two ranges cover the same cells. I prefer this to releasing unconditionally, or to adding a flag to `AutoExpandRange`, because it leaves that helper's contract untouched.

The drawing code has three separate leaks. The border-painting handler fills two rectangles with `fillBrush` and never disposes it, so I dispose it after the last fill. Before that, I still need to check how `fillBrush` is assigned earlier in the method. Disposing is right only if it is a brush the handler created itself, not a shared system brush. In `DrawSelectedComboboxItem`, a new `SolidBrush` is created for every painted item. The next call in that same method already uses `e.Cache.GetSolidBrush`, which reuses cached brushes, so I use it for the fill as well. In `tblKeyColumnsCTR_NodeCellStyle`, a new bold `Font` is built for every styled cell, which is the worst of the three because the handler fires constantly. I cache it in a form field, `boldColumnNameFont`, and create it once from the first appearance font. If the tree list's appearance font could change while the form is open, the cached font would lag behind. I accept that for this dialog. The field is never disposed yet, so the form's dispose path probably needs to release it, and that still needs a look.

The highlighting bug comes from comparing `e.State` for equality with `DrawItemState.Selected`. The state is a flags value, and the selected item is usually also focused. Any extra flag makes the equality fail, the handler returns early, and default drawing takes over. I test the bit instead, both in the shared helper and in `secondRangeColumnsComboBox_DrawItem`, which repeats the same check before delegating.

For the duplicates colour, the code calls `xlActiveWorkbook.get_Colors(customColorsIndex)` and throws the result away. Workbook palette entries are OLE colour values, and the call returns an object that may be boxed as a double. So I convert it with `Convert.ToInt32` rather than a cast, then map it through `ColorTranslator.FromOle` into `edDuplicatesColor.Color`. The surrounding condition stays as it is.

Most of this is UI and COM plumbing, so tests are limited. What I would pin down is this: a combo item whose state is Selected together with Focus still takes the custom drawing path; a known OLE palette value converts to the expected `Color`; and repeated cell styling hands out the same font instance. By hand, I would check that picking ranges many times leaves no orphaned Excel process after the add-in unloads. I would also check that a range that does not expand keeps working after the handler runs.